The "DISEASE CURED" news popup takes its place name from a local cast of the settlement to City. This happens in two places in the file, and the cast serves only this one message. The popup should use the settlement's own name. The message and when it appears must stay exactly as they are now.

In both disease-cured paths, the code first checks `settlement is City`. It then casts to `City city` and reads `city.name` for the popup text. The cast adds nothing here, because the popup is built from `settlement.hex.map.world` and `settlement.watched()`, which are both reached through the settlement. Reading `settlement.name` directly probably gives the same string, since the type check already guarantees it is the same object. That holds only if `name` is a field or property on the settlement base type and City does not hide it with its own member. I still need to confirm this before I rely on it.

I am keeping the `is City` guard, so the popup still fires only for cities. Deleting the local variable and reading `settlement.name` in its place is the entire change, and it has to happen identically in both blocks. A test should pin down that a watched City with graphics on still produces the text "DISEASE CURED", a newline, then "<disease name> is no longer present in <settlement name>". It should also show that a non-City settlement still gets no popup.